Buying the next backpack size from the backpack window's buy button does not work properly when the player already has enough dublons. The purchase skips the payment, so the price is never taken. The bag and the window's grid also do not reliably gain the extra cells. The short-of-dublons path (popup, then bank) already behaves. What is wanted: with enough dublons, one tap takes the next size's price and adds that size's extra cells to both the player's bag and the grid the window shows. Players must get what they pay for, and pay for what they get.

In `OnEnoughDublons` two actions are built before the balance check. Its doc comment calls them fallback actions and says the current dublon item is set to Backpack even when the purchase goes ahead directly. When `Dublon >= _nextCost`, though, the code calls `onNext()` directly instead of `stack[0]`. So the direct path never runs the payment step and the price stays in the player's purse. Only the not-enough path hands the stack to the NotEnoughSpace transition. The fix there is to run `stack[0]()` so the enough-dublons case goes through the same pay-then-extend action. Then there is one route that charges. I also update the comment so it stops calling the actions fallbacks and says the first runs at once.

`Next()` currently just calls `_inventory.Resize(_nextSize)`. Whatever Resize does internally still needs a look. What I need is concrete: the player's bag container must grow by exactly the cells the next size adds, and the window's grid must show them. I'd rather do those steps explicitly in Next than trust Resize to reach both the container and the view.

The count needs care. The size "so far" is `_inventory.Length`, but before any purchase that may not yet reflect the backpack's first size. So I take `Math.Max(_inventory.Length, _settings.GetFirstSize(_inventory.Uid))` as the baseline. The container is recounted to its current length plus `_nextSize - size`, which adds only the new cells and keeps any other cells the container holds. Then `_inventory.Open(_nextSize - _inventory.Length)` brings the inventory up to the next size. `_view.SetBackpack(_inventory, null)` rebinds the window so its grid picks up the new length. `RefreshNext()` and the `RegisterContainer` call stay afterwards, as before, so the next price and size and the containers factory follow the new state.

Edge cases: on the first purchase the first-size lookup decides the delta. On later purchases `_inventory.Length` has grown past the first size and takes over. When dublons fall short, nothing in Next runs until the stack's first action is chosen from the popup, and that path is unchanged.

For tests, I'm adding a case that sets the player's `Dublon` to 80, opens the backpack through the HUD's `_backpackButton` and taps the buy button. With the shipped first backpack at 16 cells, the next size at 24 and a price of 50, it pins three things at once: dublons at 30, the bag's `Length` up by 8, and the `_inventory` grid's `GetContainerSize()` up by 8. The test first checks that the grid starts equal to the bag, so a later mismatch means the view wasn't refreshed rather than a bad starting state.

Both tests need to reach the buy button the same way, through the HUD button and a reflected `_buyCells` field on `UIInventoryPanelExtendable`. So I pull that into a small private helper. While there, I switch the existing test from calling `OnClick()` and `OnPointerClick(null)` directly to going through `Taps.Tap`, matching how a player actually presses things. With that, the separate `activeInHierarchy` assertion on the shop cells is probably redundant, assuming `Taps.Tap` refuses inactive targets; that is worth confirming in its implementation. The existing test still covers the short-of-dublons route: popup close, bank as current window, and cells buying only once the store answers paid.